The solution no longer builds because several view models compare against license status names that the domain's LicenseStatus enum does not define, such as Active and Trial. The main window's license badge should compile again and keep its current green and trial styling.

MainViewModel reads the license info and picks badge text and colours. It shows green for LicenseStatus.Active and the trial style for LicenseStatus.Trial. The domain enum is probably named differently now. The other places that read it compare against Licensed, TrialActive, TrialExpired, LicenseExpired, InvalidMachine and Tampered, so the two comparisons here refer to members that no longer exist. I'll point them at Licensed and TrialActive. That keeps the same meaning, a full license versus a running trial. Adding Active and Trial back as aliases in the enum is the other option. I'm rejecting it because duplicate values muddy switch expressions and anything that stores or logs the name. The final else branch stays as it is, so every other status still gets the fallback badge.

The same rename is needed elsewhere. AboutViewModel, App startup, SettingsViewModel and the licensing registration view model all reference the enum. SettingsViewModel's sample items also use old MetalPurity names, K22 and S925, which move to Gold22K and Silver925. Some comments still say "Active and Trial" and probably need a look. First, a test should check that the solution builds. If practical, a test should also check that Licensed gives the green badge and TrialActive gives the trial badge with the days remaining.